The test helper that sets up an OMZ-style project does not include the home page, but an OMZ device's lists would have it, since its detectors take OMZ addresses. As a result, tests that run against the simulated OMZ project never exercise the home page. The helper should also give the new project the home page, both as an entity and as a tree node, so the OMZ setup matches a real device.

Today the Omz helper saves the current ConfigEntities and ConfigNodes, and it puts them back when the test ends. It maps the scenarios, lights, automation, tempControl, alarms and cameras entities to their "Omz" keys, drops the controlUnits, notControlledZones and externalProbes nodes, and then calls A.NewProject. Nothing in it adds a home page, so an OMZ project built this way lacks a page a real OMZ device would show.

I will append "homePage" to both lists, after the Omz mapping and after the Except. This is simpler than adding it to the omz array, because there is no "homePageOmz" key: the page itself stays the same and only its detectors use OMZ addresses. One edge case is a base list that already holds "homePage". Concat would then add a second copy. I should probably check the default lists, or use Union, although Except already removes duplicates from the node list before the concat. The restore logic does not change, because it resets the saved lists. I also update the doc comment. A test should check that an OMZ project opens with the home page node and that its detectors accept OMZ addresses.